Three admin screens have no automated coverage in the AdminTests suite: the company field settings dialog (show/hide and label per company field), the control room rate setting for paddy moisture and dust, and the help/FAQ screens where clicking a question opens its answer. Regressions in any of these would go unnoticed until a user hits them. I want tests that drive each screen the way a user does from the main menu and confirm that the settings reach the database and that each FAQ question opens its matching answer.

The existing tests in this class follow a clear pattern. They get the MDI parent from Menu(), click a menu item, grab the opened form with Open(Of T), then set fields with SetText or Find(Of CheckBox), press buttons with Click, and check the results through getSQLResult1, Scalar or TextOf. I'll keep to that pattern so the new tests read like the others. Private handlers such as PictureBox1_Click or FAQLabel1_Click are reached through Run, the same way other tests probably already do it.

For company field settings, mnuCompanyInformation opens frmCompany. The settings dialog frmCompanyControl sits behind PictureBox1_Click. I'll uncheck chkWebsite, rename txtWebsite to "Web Site", save, and then read tblCompanyControl. The table seems to hold one row per kind of setting, keyed by Desc values 'Show' and 'Text'. So the test should assert that the Website column in the 'Show' row is "False" and in the 'Text' row is "Web Site". For control room rates, I'll set txtMoisture1 and txtDust1, click CmdSave, and assert both the lblMsg text "Update successfully." and that tblControl.Moisture now holds 17. Checking both catches the case where the form shows success but writes nothing.

The FAQ screen has no menu path in this test. It is driven by the global FAQPage and by the form's default instance, so I'll set FAQPage to "General Master" and show DefaultInstance(Of frmFAQ) under the menu form. The first code should be GM01. Clicking FAQLabel1 should open frmFAQDescription, and its label should match the question text. Matching the text is what tells us the right answer opened.